The ring plot's input parsing has two faults. The marker-boundary line it records can be overwritten by later lines that do not advance the count, so it lands on the last such line when it should be the first. Separately, long all-digit fields such as "99999" crash genotype detection with an overflow when they should simply be rejected. Both need fixing so plots read files correctly.

Inside the line loop, the check on countNum == markerNum + 1 runs on every line. Once the count reaches that value, every following line that does not bump countNum reassigns lastLine = m1. So lastLine ends up as the last line seen at that count, not the first. I want it set only once, so I also require lastLine == 0. That relies on 0 never being a real position for this value, which is probably true given how m1 advances, but I need to confirm that lastLine starts at 0 and that 0 cannot be a legitimate hit. A test should use trailing lines that leave the count unchanged and assert that lastLine is the first qualifying line.

In isMarkType, the regex accepts any optional-minus digit string, and Convert.ToInt16 then throws OverflowException for anything outside the short range. Widening to int.TryParse and returning false when it fails covers any length. Values that fit in int still go through the existing -1 through 2 check. Tests should cover "99999", a digit string too long for int, "-1", "2" and "3".